Facebook login in the lobby is unreliable. The progress-sync timeout error can appear when loading actually succeeded, and can be skipped when no Parse user arrived. Logging in again with a user who already has the Facebook login bonus breaks the flow or grants credits twice. The bonus should be granted once.

The wait for the Parse user load counts `tries` in a loop, and afterwards the code decides whether sync failed by checking `tries >= 20`. That tests the counter, not the outcome. If the load finishes on the last iteration, the user probably sees the "error synchronizing your progress" dialog anyway. If the loop ends early while `parse.ParseUser` is still null, we carry on with no user. I'd rather key the failure on the real state: still `waiting`, or `parse.ParseUser == null`. The "ParseLoadUserTimeout" event and the dialog stay as they are, and the loop's own exit rule needs a quick check that it still stops on `waiting`.

The signup reward path always calls `localUser.Resources.Add("FBLoginBonus", ...)` and adds `rewardCredits`. If the resource is already there, which probably happens on a repeat login, `Add` on a dictionary throws. A plain indexer assignment would avoid the throw but still hand out credits again. So I'll do both the grant and the credit bump only when `ContainsKey` is false. `IsFBUser` and the `Save(true)` call still run every time.

Tests should cover a load that succeeds right at the limit, a load that ends with a null user, and a second login that leaves the credits unchanged.